The print button on the jersey display keeps whatever enabled state it had from the last jersey shown. If a jersey with a number attached follows one with no number when the player owns no numbers, the button stays disabled. A jersey with a number should always be printable.

In the refresh logic, `printButton.interactable` is only set in the else branch. That branch runs when `jerseyRecord` is null or its `NumberId` is 0. There the button is enabled only if `EquipManager.Instance.GetNumberCount()` is non-zero. When a number is attached, the first branch fills in `sourceText` from `NumberHelper.GetNumberAttr` and never touches the button. The existing comment says this openly: the button "keeps its last value" from a previous refresh. So the button's state depends on the order in which jerseys are viewed.

I could move the assignment out of the branches and compute a single condition. But setting it explicitly to true in the numbered branch keeps each branch self-contained and matches the existing structure. I'll update the comment so it no longer describes the stale-state behaviour. A test should show a numberless jersey with zero owned numbers, then a numbered jersey, and check that the button is interactable. It should also check the reverse order.